The command-line runner has to support three CPU load levels (high, medium, low), each with its own load application. Nothing fills these paths today when they are not given on the command line. When a path is missing, the run should still go ahead and the test should ask for the application, not fail on an unset value.

Right now the initialization code fills each missing path in testsIntializationArgs from a Settings.Default entry with a null-coalescing assignment, then prints it. CpuLoadAppPath and MemLoadAppPath both work this way. The three per-level paths, HighCpuLoadAppPath, MediumCpuLoadAppPath and LowCpuLoadAppPath, have no entry in Settings. If the caller leaves them out, they probably stay null all the way into the tests. I can't use the usual pattern because there is no setting to fall back on.

I could add three new settings, but that would mean choosing default executables that don't exist. Instead I default each path to an empty string and add a comment saying an empty path means the test asks the user for the application. That keeps null away from the test code. I don't print these three values the way the others are printed.

I still need to check that the tests really treat an empty string as "prompt" and don't try to launch it. I also need to check that the argument parser can set these paths from the command line. A test should cover both cases: when the arguments are omitted, each path is "" and not null, and when a value is passed, it is kept as given.